Several equipment test classes each carry their own copy of the same small helpers. These copies add an item prefab to the player's inventory, flip an "equipment.*" settings row through the settings API, and unequip and remove items. They drift apart: some report the TrySetLocal error and some do not, and some are typed to bool or string only. The wanted outcome is one shared set of these helpers that every game test uses. Setting a value and adding an item should then behave the same everywhere, and new tests should not need to copy them again.

Right now this test class has a private Add that calls P.GetInventory().AddItem with ObjectDB.instance.GetItemPrefab and then records the item in _added so cleanup can remove it later. It also has a private static Set(string key, bool on). Set casts Settings.Find("equipment." + key) to Setting<bool> and asserts TrySetLocal, but it throws the error string away. The setup path uses Set to turn dual_wield, fist_shields, water_gear, running_equip and warm_torch on and quickstep off. Each theory uses it to flip its own feature. The other test classes hold near-copies of the same thing. The attack tests have a Prefab lookup and a SetChoice for string rows. The inscription tests have Give, Remove and a Bonuses toggle that does report the error.

The trouble is duplication with small differences, not broken behaviour. A failed TrySetLocal here gives a bare assertion failure, while the same failure in the inscription tests shows the reason. Every new test file copies these helpers again, and each copy is typed to just one setting type.

I'll make a static TestGame class next to the game fixture. Its Set is generic over the setting type, asserts TrySetLocal with the error as the message, and returns an Action that restores the old value. That one method replaces both the bool-only Set and the string-only SetChoice. The class also gets an Add(player, prefab, amount), an Item lookup for shared item data, Remove(player, items), and a Prefab lookup through ZNetScene. Config and SkillLevels accessors go in too, for the other files. In this class I delete the private Set and point every call at TestGame.Set. That covers setup, each [InlineData] theory, and the turn-off at the end of the dual-wield test.

I keep the local Add wrapper rather than calling TestGame.Add directly. The wrapper still asserts the item is not null and adds it to _added, and the cleanup loop depends on that list. Only its body changes, to call TestGame.Add(P, prefab, amount). I could also switch the tests to the restore Action that Set returns. But setup already resets every feature key to a known state before each test, so ignoring the return value keeps the current behaviour and a smaller change. The other classes that use try/finally keep resetting explicitly as well.

A few edge cases need care. With a generic Set, calls like Set("quickstep", false) infer T as bool, so the cast to Setting<bool> stays the same as before. A call with the wrong literal type would now fail on the cast at run time instead of at compile time. TestGame.Add keeps the same null-on-failure behaviour as AddItem, so the local Assert.NotNull still catches a missing prefab. Set reads row.Value before changing it so the restore Action has something to return to. That read is harmless even when the caller ignores the Action.

I need to fix the attack and inscription test classes too. Their Prefab, SetChoice, Give, Remove and Bonuses helpers go away in favour of TestGame. The fixture file needs the extra usings for BepInEx.Configuration, CyriBex.Core, UnityEngine, System.Linq and System.Reflection. Nothing in the plugin code itself changes. A good check is that the whole game collection passes unchanged with both on and off in each theory, since these are the same assertions routed through shared helpers. Forcing a bad key or a rejected value should now fail with the settings error text in the assertion message.